ValidateItems on the app plugin should answer an HRESULT. The suspicion is that it returns how many items it was given, so a caller reads a one-item request as S_FALSE and a larger one as an unknown code. OPC clients need S_OK when every item validates.

The test name says what I suspect: AppPlugin.ValidateItems hands back the length of the item array instead of a status code. Nothing here confirms that, so the body of ValidateItems still needs a look. Only the test file changes now, so this is a regression guard on that contract. If the method does return the count, it needs fixing too. If it already returns an HRESULT, the test just holds it there. A client that checks for S_OK would treat a valid request as a failure, or as partial success, whenever the count happens to match S_FALSE.

In the test I create a real tag through the NewTag helper, "Level" as a Float with 12.5. I then validate "Srv.Plant/Level" once with one item and once with the same path twice. The two-item call matters because one item could be confused with S_FALSE, while two is clearly not S_OK. Passing a duplicate path also checks that repeated items do not change the return code. The test compares against HRESULTS.S_OK, which needs the _Kernel.Misc using. The out error array is reused across both calls.